When the talk XML fails to load, nothing appears in the Unity log. The error goes to Console, which Unity does not show. talk.instance stays null with no explanation. Failures should show up in the Unity log, and the file handle should not stay open when deserialization throws.

Right now loadXml opens a FileStream on Path.Combine(path, filename), deserializes it with an XmlSerializer for talk, and then calls Close. If Deserialize throws, for example on malformed XML, execution jumps to the catch and Close never runs, so the stream leaks until it is finalized. The catch then writes e.Message with Console.WriteLine. That output never reaches the Unity log, so the only symptom is a null talk.instance later on.

I'll wrap the stream in a using block so it is disposed on both the success and the exception path. The explicit Close inside can stay, because calling Close and then Dispose is harmless. In the catch I'll switch to Debug.LogError so the message lands in the Unity console as an error, and I'll keep the rest of the catch the same. Debug here probably resolves to UnityEngine.Debug, but I should check that no System.Diagnostics import makes it ambiguous. A test should confirm that a missing or malformed file logs an error, leaves talk.instance null, and doesn't keep the file locked afterward.